The trade History page no longer fits the rest of the app. The portfolio now hands out the account's own fill records: times as nullable date-times, a flag for whether the fee is known, and order and runner ids that may be missing. The page still expects its older trade shape, marshals the depth cycle through a UI-thread helper the Avalonia app does not use, and leaves two string properties unset. History should show the same cards, rows, fees and day filter from the account fills, and run cleanly on the Avalonia UI thread.

Today `Build` reads `_portfolio.Trades` directly. It filters to markets with a fill on the chosen local day, groups by `MarketId`, and passes each runner's trades to the row builder. Everything downstream uses the page's own `StockTrade`: `MatchedAt` is a Unix-millisecond long (the row builder takes `trades.Max(t => t.MatchedAt)`), `Fee` can be null for unknown, and `OrderId`/`RunnerId` are plain strings. The portfolio now returns `GalmeLia.Stock.Account.StockTrade`. In that type `MatchedAt` is a nullable `DateTimeOffset`, the fee comes with a separate `FeeKnown` flag, and the ids can be null. So the page and its source no longer agree.

I could rewrite every use of the page type to read the account type, but that reaches into grouping, averaging, fee totals and the trade rows, and it would spread null checks everywhere. I'd rather translate once at the boundary. A static `Fill` maps an account fill into the page's `StockTrade`. It turns the time into Unix milliseconds, or 0 when missing. It gives `Fee` only when `FeeKnown` is true, and null otherwise. Missing order and runner ids become empty strings. I make it `internal` so a test can call it directly. In `Build` I materialise `fills` once and use that list for both the day filter and the grouping, instead of projecting `_portfolio.Trades` twice. That also guarantees both passes see the same snapshot.

The trade-table line builder `Row` should sit next to the runner-row builder and read from the mapped type. It sets `IsBack` from the side and `IsMaker` only when the flag is true. `HasRole` is set only when the maker flag is known, so an unknown role does not show as taker. `HasFee` is true only for a positive fee. The time is shown in local `dd.MM HH:mm`, and the fee text reuses `FeeOf` on a one-element list. While I'm there I switch the runner row to an object initializer. The values and comments stay as they are; it just reads as one construction.

Edge cases follow from the mapping. A fill with no time becomes epoch 0, so it sorts as oldest in `LastAt` and shows a 1970 local date. In the day filter it only matches if someone picks that day, which is acceptable for data the venue did not time. A fill with an unknown fee must not count as a zero fee. Mapping it to null keeps `HasFee` false, but I should check that `FeeOf` treats null the way it did before. A null runner id becomes empty, so such fills group under an empty runner key. That is probably rare, but it is worth knowing.

Two smaller fixes belong here. `TotalPnl` and `Search` are non-nullable strings with no initial value. I default them to `string.Empty`, so the search filter and the total binding never see null before the first load. `DepthLoop` calls `MainThread.Invoke`. In the Avalonia app that should be `Avalonia.Threading.Dispatcher.UIThread.Invoke`. The `DepthFilters` constructor now takes `_portfolio.TradeDepth` as its second argument in place of the `DepthLoop` delegate. I need to confirm what `FilterItems` expects there now, and whether `DepthLoop` is still reached from somewhere else.

Tests should pin down `Fill`. A fill with `FeeKnown` false yields a null `Fee` even when the account's fee field holds a number. A null `MatchedAt` yields 0, and a set one yields its exact Unix milliseconds. Null ids become empty strings. Side, price, size and the maker flag pass through unchanged. At the page level, a market with one fill on the chosen day should still bring all its other-day fills into the row. A fill with an unknown role should render without a role badge.